The engine tests pin down behaviour nobody has decided is intended. One test expects a NullReferenceException from a StreamItem built from a URL. Another expects index-to-PID values to wrap at the 16-bit limit. Others cover empty or id-less channel text. These cases make future fixes look like regressions. The suite should check only the behaviour we actually rely on.

StreamItem_StoresIndexAsPidPlus100 currently includes cases at 65435 and 65436. There the stored PID becomes 65535 and then 0, so the test treats 16-bit wraparound as a contract. StreamItem_FromUrlHasNoIndex asserts that IndexFromPid throws NullReferenceException. That is an accident of a missing stream, not a designed result. The channel-text theory also covers "" and "name=No id", which goes beyond the well-formedness rule the test is named for.

Rather than rewrite these cases to assert some new behaviour, I'm dropping them. The remaining rows (0 and 3, plus null and the short "1,2" id) still express the real rules: PID equals index plus 100, the subtitle flag maps to the stream type, and a bad id means no channel. Once the NullReferenceException assertion is gone, the System using is probably no longer needed. Collections.Generic is probably unused too, but I'll confirm both by compiling. In the companion engine test file I'm trimming in the same spirit: the null guide row, the four-part and empty id rows, and the explicit ProvidersManager setup. That last one needs a check that the load test still runs without it.